Node coordinates in the analysis code are stored under the unclear field names arcy and arcz. Readers have to consult a comment to learn that these are the horizontal and vertical wall-plane coordinates. Plate records have the same problem with ardi for the corner nodes and ardk for Poisson's ratio. The fields should carry plain, self-describing names throughout the element routines, so the geometry code reads as what it is.

In the stiffener routines, ComputeRotationMatrix and ComputeBeamRotation, the direction vector is built from the difference of the arcy and arcz values of the element's two end nodes. The code normalises that vector by the element length. The math is correct, but arcy/arcz mean nothing on their own, and the local names dy and dz make it worse. A reader has to remember that arcy is the horizontal X and arcz is the vertical Y. I am renaming the NodeRecord fields to X and Y, and the ElementRecord fields to Nodes and PoissonRatio. A wrapper or accessor is not worth it, because the old names have no meaning worth keeping.

This file only needs the coordinate reads swapped to X and Y. Element.Nodes on the stiffener record is already named that way. I keep dy/dz as they are so the rotation math stays identical, and nothing else changes in behaviour. The rename has to reach every reader and writer at once, otherwise the build breaks. That includes the quad Jacobian and geometry setup, the node and plate setters, and the line-load length. The existing results should come out unchanged, so a regression check comparing rotation matrices and element lengths for a few fixed node layouts is enough.